In the auxiliary accounting report, ticking cost centres in the CC list filters postings by substring rather than by exact name. Ticking "A" also brings in postings for "AB" or any other centre whose name contains "A". A name containing characters such as "." or "(" is read as pattern syntax, which can give wrong rows or a failed query. The filter should return only postings whose CC exactly equals one of the ticked names, so report totals are correct.

Right now both places in this form that build the CC filter join the ticked CHLCC items with "|" into a string, pass it through EscaparSql, and put it into " and T1.CC regexp '...' ". MySQL REGEXP is unanchored, so each alternative matches anywhere in the CC value. The names also go in raw, so a dot or parenthesis in a centre name becomes a regex operator. The comment above the first block even says that "A|B" matches "AB" and that regex characters are not neutralised.

I will keep the REGEXP approach instead of rewriting the filter as an IN list with parameters. The surrounding code builds these fragments as plain strings that get concatenated into the query, and the sibling report forms use the same pattern. Each item gets Regex.Escape before joining. The whole alternation is wrapped as '^(' ... ')$' so the CC has to equal one whole name. Escaping with .NET Regex.Escape comes before EscaparSql, so any backslashes it adds are then SQL-escaped and reach MySQL intact. I still need to check that EscaparSql doubles backslashes. One edge case is that Regex.Escape also escapes spaces and '#', and MySQL's regex engine probably treats "\ " as a literal space. That is worth confirming against names with spaces. The file needs a using for System.Text.RegularExpressions if it lacks one, and the comment must be rewritten to describe the new behaviour.

A test should cover three cases. Ticking "A" excludes "AB". Ticking "A" and "B" returns both and nothing else. A name with a dot or parentheses matches only itself.